CobrosPagosService and CrmCobrosService need to read four legacy tables through the shared EF Core context, and today they can't. FECHAS_TIPORECS holds the last cheque number used per checkbook and day. GRALASIEN holds the per-account lines of journal entries. MOVCTAS holds movements by counter-account, which are used for overdue balances. PROSALAES holds applications of receipts and payments. Without access to these tables, pending-to-apply vouchers, overdue balances and cheque numbering cannot be built with the context's typed queries. All four should be queryable like any other table.

The context exposes one virtual DbSet per legacy table, listed roughly alphabetically. None of these four tables has a set. The services that need them either cannot compile their queries or have to fall back to raw SQL outside the model. The fix is to map each table with its own class and add a matching DbSet property.

The services never name a key for these tables. Inventing one, for example NOMBRE alone for FECHAS_TIPORECS or CUENTA+ASIENT for GRALASIEN, would mean claiming uniqueness I can't vouch for. That claim could make tracking merge or drop rows, so I map all four as keyless entities. Because they are keyless, the sets are read-only and untracked. That matches how the services use them, since they only read.

I keep the properties nullable wherever the column might be null, such as MOVCTAS.CONTRAC and PROSALAES.Z. Z is tested as "0 or null" for a current application, so it must stay int?. GRALASIEN.CUENTA is a short, while MOVCTAS.CONTRAC holds CUENTAS.NUMINT as int?. Comparisons across those two types need care.

I place each DbSet near its alphabetical neighbours. Exact order doesn't matter to EF, so I don't fuss over it. The services that query these sets probably need updating, which still needs a look.

A test should check that the model builds, that each entity has no primary key, and that each maps to its table and columns. It should also confirm that a query filtering Z as null-or-zero translates correctly.